A wired (Cablato) internet link to the plant is reported as "ND" rather than as an Internet connection. The toolbar icons and controls do not refresh once an internet connection comes up. On Mono the connection-error dialog can fail, because the exception text is cut at a carriage return that may not be there. All three should behave correctly.

The method that classifies the current link returns tipoComunicazione.Internet for an open tcpClient only when accessoInternet is ND or SIM, so a Cablato access falls through to ND. I'll widen the SIM branch to also accept Cablato rather than restructure the chain, keeping the comment in step. In the branch that starts connessione_T with its 5000 ms interval, nothing refreshes the UI. I'll call setAbilitazioniIcone and setAbilitazioni there so icons and enabled controls match the new state.

The catch block cuts ex.ToString() at IndexOf("\r"). The old comment itself notes that IndexOf returns -1 when there is no carriage return, and Substring then throws. Under Mono the line ending is "\n", so searching for Environment.NewLine matches the platform. The other file makes the same change. It's still worth checking whether a single-line exception text could reach here. A test should connect over internet with Cablato access and check the communication type and the enabled controls. It should also force a connection failure and check that the first-line error dialog appears.